The pattern editor's scene setup and the MIDI editor's scene setup build the same things by hand, each in its own copy: the top-down field camera with its effects camera, note area and gridlines; the 2D camera and panel root; the common message boxes; and the chapter-2 test-play stage. The copies have already drifted. The MIDI editor's stage is a trimmed copy, and its own boxes and hit-area code duplicate the pattern editor's. I want both editors built from one shared description of these parts, so that a fix to either is a fix to both.

Today the pattern editor's scene method adds a Camera to MainCamera and places it at (0, 300, 100), looking straight down. It parents and configures FXCamera, hangs an "EditArea" under it with EditNoteArea and its 600×300 collider, and lays the GridlineContainer flat. It then sets up Camera_2D and a "UI" root at (1000, 0, 1010). The MIDI editor's method repeats those lines almost word for word. The chapter-2 stage is duplicated the same way: the pattern editor's CircleStage takes the whole Main_MusicGame01_Edit, although it only reads AudioBG. The MIDI editor builds its own EditModeMainGame02 inline and gives it a fresh AudioSource, but it never gets the CheckArea_Bnt2 that CircleStageFX adds.

The cause is that the pattern editor's helpers take the concrete main object, so the MIDI editor, whose main is a different type, cannot call them and copies their bodies instead. The fix is to have each shared helper take only the pieces it touches. The field setup takes the main camera object, the FX camera, the note area button and the gridline container. The UI setup takes the 2D camera and returns the panel root. CircleStage takes an AudioSource and returns the game it builds, so the MIDI editor can assign it to EditModeGame02. I am not making a common base type for the two mains or an interface over their fields. That would reach into the game classes for the sake of scene construction, and explicit parameters keep the helpers honest about what they use.

The common boxes split the same way. EditBoxes mixes editor-agnostic boxes with pattern-editor-only ones. The agnostic ones are store, reward, aide page, value input and number input. The pattern-editor-only ones are the pattern list, which needs CreationNotes_Edit, and the load box, which wires main's Open…Box methods. The agnostic half becomes a helper that takes only the UI root, and the MIDI editor calls it in place of MidiBoxes. MidiBoxes then probably has no callers and should go, but I need to confirm it built the same set before deleting it. While I am in EditPanels, I also cut its long body into the tools panel, the time bar, the menu and the combos. The menu helper returns the UIMenu_Edit so the caller can still wire UI_Account to OnShowAccountBox. That keeps the account hook, which needs main, out of the helper.

Folding CircleStageFX back into CircleStage matters for the MIDI editor, because it now gets the stage's hit-area effects too. MidiEditNoteParts presumably built chapter-2 effects of its own. Its summary should drop the chapter-2 part, and whatever it did for the stage should be removed so the effects are not built twice.

The edge case is the audio source. The MIDI editor wants the stage to play to its own AudioSource, not the editor's background music, so I pass null. I still need to check that Fields, or whatever fills unset fields, gives a null AudioBG an AudioSource of the game's own. Otherwise the MIDI test play would have no audio. The ordering must also stay as it is: the FX hit area is created under MainScene before MainScene is deactivated, and CircleStage is still called after EditCheckArea.

A test should build both scenes and compare them. The main camera's transform, the EditArea's local position, the note area's collider size and the UI root's position should match between the two editors. The MIDI editor's EditModeGame02 should have a non-null AudioBG that is not the pattern editor's background source. Its MainScene should start inactive and hold a CheckArea_Bnt2 with UseCheckBnt off. Each common box should exist exactly once under the UI root.